The route NPC-room test picks any route_1 room kind except chests and vaults, then expects the room to hold an NPC or pickable. Trap rooms lay drops rather than holding an NPC, so the test can fail whenever it lands on one. It should skip trap rooms too.

ARoutesNpcRoomHoldsItsNpcAndOpensToTheHero asks RouteRoom for any kind other than Chest or Vault. It then asserts that the room's tilemap has a Pickable, or an IPickUpTarget that is not an empty GambleTableController. A Trap room, like a Vault, lays its drops instead of holding an NPC. So if generation picks a Trap room, the test fails or is flaky, depending on how the drops are placed. The fix is to add MapCellType.Trap to the exclusion predicate and mention it in the comment. Trap rooms get their own coverage in the new coin/trap room tests.

I keep the existing exclusion list rather than switching to a whitelist of NPC kinds. That way new NPC kinds are still covered. It also means each new drop-laying kind has to be excluded here by hand. The later assertion, that the room's kind is among the current unit's TypeChances, stays the same.